The two helpers in this file that turn a pay method code and a pay frequency code into their stored text refer to enumeration types that the project does not define under those names, so the file will not build. The other files use the shared payment-method and pay-frequency enumerations for the same codes. These helpers should accept those shared codes and return exactly the texts they return today ("Cash" through "N/A", and "WEEKLY" through "ANNUAL"). The text matters because lookups compare against it, and the pay method lookup compares case-sensitively.

Each helper is a Select Case over the incoming long. For pay methods, the cases are written against enmPayMethod members such as enmPayMethodCash, enmPayMEthodCheque and enmPayMethodPayFlo. For pay frequencies, they are written against enmPayFreq members such as enmPayFrequencyTwoWeekly and enmPayFrequencyAnnual. A known value sets the output string. For an unknown pay method, Case Else clears the output to an empty string and returns False. For an unknown pay frequency, it leaves the output as it was passed in and returns False. Those type names probably do not resolve anywhere, because the shared enumerations are defined as qgPayMethod and qgPayFrequencyEnum, and that is why the build breaks here. modEnums is becoming Public so that its types are visible outside the project as well, and that supports pointing at it.

I will retarget every Case label at the qg members: qgCash, qgCheque, qgGiro, qgBobs, qgAutopay, qgBacs, qgFaxPay, qgTelepay, qgPayflow and qgNA. For frequency I will use qgPayFrequencyWeekly, qgPayFrequency2Weekly, qgPayFrequency4Weekly, qgPayFrequencyMonthly, qgPayFrequencyQuarterly, qgPayFrequencyHalfYearly and qgPayFrequencyAnnually. The string each branch produces stays exactly as it is, including "Pay Flow" with its space, and the upper-case frequency texts that ReturnEffectiveDate matches on. One alternative is to declare enmPayMethod and enmPayFreq as extra enums so that these labels compile. That would create a second type for the same codes, and its numbering could drift from the one callers actually pass. Aliases inside the qg enums would not help either, because the type name itself differs.

The main edge case is numeric. These functions receive a plain long, so the right branch is chosen only if callers compute it from qgPayMethod and qgPayFrequencyEnum. It still needs a look at the call sites, to confirm they pass those values and not some older numbering. I also need to check that no two qg members I use share a value, since the enum file now carries aliases and duplicate Case values would send one to the wrong branch. The Case Else behaviour of both functions stays as it is. Any other references to enmPayMethod or enmPayFreq in the project probably need the same treatment.

A test should feed each qg member into both helpers and assert the exact string and a True result. It should check case for the pay method, given the case-sensitive lookup. It should pass an out-of-range value and assert False, an empty string for the pay method, and the caller's original string preserved for the pay frequency.